The interop class for the interactive interpreter control exposes its methods and properties, such as SelectAll, but not the control's event source. .NET hosts that create the control through this class have no events to subscribe to. They cannot react to context menus, find requests, margin clicks, script import or execution, executed commands, clicks on error lines, open-in-editor requests, focus changes, or help requests. The class should expose the same fourteen events the control fires, so a host can attach handlers directly, as with any other COM control.

The class near SelectAll declares its members as virtual extern methods marked InternalCall, in the usual pattern for a COM coclass wrapper. It declares no events. The coclass interface InteractiveInterpreterControl now derives from both IPiInteractiveInterpreterControl and _IPiInteractiveInterpreterEvents_Event. So the concrete class has to supply those events too, or its members will no longer line up with the interface it backs.

I'll add one public virtual extern event for each member of _IPiInteractiveInterpreterEvents_Event: OnContextMenu, OnFindDialogRequested, OnMarginClicked, OnImportScript, OnScriptImported, OnExecuteScript, OnScriptExecuted, OnCommandExecuted, OnErrorLineClicked, OnOpenFileInEditor, OnSetFocus, OnKillFocus, OnHelpRequired and OnKeywordHelpRequired. They use the matching _IPiInteractiveInterpreterEvents_*EventHandler delegate types, in the same order as the interface.

Making them extern, rather than writing add/remove bodies here, keeps the class a thin runtime-backed wrapper. The actual wiring goes through ComEventInterface, which points at _IPiInteractiveInterpreterEvents_EventProvider. That provider's explicit add/remove accessors call add_X/remove_X helpers, and the rest of that partial class still needs a look to confirm all fourteen are implemented.

The class should probably also list _IPiInteractiveInterpreterEvents_Event among its implemented interfaces. Its declaration line is outside this hunk, so I need to check it. The names and delegate types must match the interface exactly, or the interface mapping fails.

A test should create the control, cast it to _IPiInteractiveInterpreterEvents_Event, and attach and detach a handler for each event without error. Where possible it should also check that an action such as executing a command fires OnCommandExecuted.